The UI test helper fills in dialogs differently from how a user would. It fakes the activation of each expected box before answering it. That hides a real fault: on Mono, Form2 does not reset itself when it reopens after closing behind a message box. Boxes should be answered as the user actually meets them, so the tests catch that kind of fault.

For each open form, the watcher looks up a matching entry in `expected` by Text or Name, then removes it. Before queuing the answer with `host.BeginInvoke`, it calls `Raise(form, "OnActivated", EventArgs.Empty)`. The forced activation runs Form2's Activated handler every time, whether or not the window manager ever activated the form. Because of that, the test never sees the case where Mono skips Activated and the form keeps stale paths and captions. I will stop faking activation. A matched form will be answered only when `Form.ActiveForm` is that form, or when two seconds have passed since it was first seen, tracked in a `shown` dictionary. The timeout keeps a box that never gains focus from stalling the test. Unmatched forms are skipped before anything is recorded. The entry is removed once the box is answered, so a later showing of the same form instance gets a fresh two-second window.

With the helper no longer masking the fault, Form2 needs its own fix: its handler also has to run on VisibleChanged. The save test should press Enter on `OKButton` through `SendKeys`, not `PerformClick`. It should then open Read and assert that the box now shows "Read File: &Read".